SFlip's flips are swapped. FlipX, described as a horizontal flip, actually turns shapes upside down, and FlipY flips them left to right. KeepOriginal and the default do the same upside-down flip. FlipX, KeepOriginal and the default should mirror left to right about the box centre, and FlipY top to bottom, so the command does what its options say.

Transform.Mirror takes a point and the normal of the mirror plane, not an axis to mirror about. Today FlipX, KeepOriginal and the final else branch pass Vector3d.YAxis. That mirrors across the horizontal plane through the centre, which is a vertical flip. FlipY passes Vector3d.XAxis and so flips horizontally. The inline comments and the comment about falling through to the Y-axis mirror both describe mirroring about the Y axis. So the intent is clear, and only the normals are wrong.

The fix is to swap the normals: XAxis for FlipX, KeepOriginal and the fallback, YAxis for FlipY. The comments can stay, because they are right once the normals are. The null-conditional on Option() still sends a prompt with no option picked to the fallback, which now flips horizontally.

The SFlip test should pin this down. It uses a line from (0,0) to (10,2). After FlipX the start point should be at (10,0), not (0,2). KeepOriginal should leave a copy whose start is flipped back to (0,0), and it should leave object 1 at a start of (10,0).